The utility that splits a count of seconds into minutes and seconds gives nothing back to its callers, so they never get the split. Callers need both values. A full hour (3600) should come out as 59 minutes and 60 seconds, not as 60 minutes.

Today ConvSecIntoMinAndSec takes Minutes and Seconds ByVal, so whatever it computes stays inside the routine and the caller's variables are left as they were. The routine has a second fault. It turns 60 minutes into 59 minutes with Seconds set to 60, but then assigns Seconds = MinutesAndSeconds Mod 60 afterwards. That overwrites the 60 with 0, so even if the values did get out, 3600 would come out as 59:00. The fix is to make both outputs ByRef and to compute Seconds before the special case, so the 59/60 adjustment is the last word. I will also add a comment stating the 3600 convention.

I am putting Seconds before Minutes in the signature. Any existing call sites still need a look, because a positional call written for the old order would now swap the two values silently. Any caller that relied on the values not changing would also behave differently. A test should pin several cases. 3600 should give 59 and 60, and 3599 should give 59 and 59. 0 should give 0 and 0, and 125 should give 2 and 5. Each case should check that the caller's variables actually receive the results.